The client can freeze or throw a null Document error when HTML is written into a WebBrowser that has no document yet. This happens on first display of a route's HTML and in the similar browser views. The blank page should finish loading, and the UI should stay responsive while it does, before content is written.

Right now SetBrowserText navigates to about:blank when wb1.Document is null and then spins in an empty loop while wb1.IsBusy. No messages are pumped on the UI thread during that loop. The WebBrowser control probably needs those messages to finish the navigation. So the loop either hangs, or IsBusy drops before Document exists and OpenNew hits a null. I'll call Application.DoEvents inside the loop so the navigation can complete. I'll also loop while IsBusy or Document is still null, so the exit condition is the one OpenNew and Write actually depend on.

I'm not switching to a DocumentCompleted handler. Every caller writes right after this setup, so making it asynchronous would mean restructuring each of them. Pumping inline keeps the method synchronous. DoEvents allows re-entrancy, though, and a second call could arrive during the wait; that still needs a look. The same pattern is copied across many forms, and one of them waits on webBrowser1 instead of its browser argument, so all of them get the same fix. The doc summary is updated to describe the new wait. A test should check that the first call on a fresh control returns with a non-null Document holding the written text.